The virtual callback that UIBase fires when a view finishes sliding in is misspelled "OnMonveInFilish". Its summary reads "monve in filish" too. Every view that overrides or subscribes to it copies the typo. It should carry a correctly spelled name so the code reads clearly and new views are easier to write.

In this view, MoveIn builds a position tween from y -80 to y 80 over 0.3 seconds. It hooks the tween's onFinished to OnMonveInFilish. The override calls the base method, which destroys the tweener, and then schedules WaitForMoveOut after 1.5 seconds. The name is a spelling error only. It exists because the base declaration in UIBase is spelled that way, and every subclass has to match it to override it. An alias or a forwarding method would leave both spellings around. Renaming the virtual in UIBase to OnMoveInFinish is the cleaner fix, with its doc comment corrected too.

Renaming the base method breaks every override until it is renamed as well. So this file changes together with UIItemGetView, UINotifyCheckView, UIDailyFortuneView, UIShopBuyTipView and the rest. Each subscription to onFinished has to be updated too. Any string-based lookup of the old name, such as Invoke or SendMessage, would fail quietly rather than at compile time. That is worth a search, though WaitForMoveOut is probably the only string name used here. A check should confirm that the view still slides in and dismisses itself after the delay.